The file panel code is still wired to a large set of namespaces (the Hopac coroutine helpers, FolderNavUsercontrol, NDb, Tabble, the Importedc pages and others) that it no longer needs, and the same goes for the main startup file. Trim these dependencies so each file states only what it really uses, and so moving the panel into the C# library does not pull the old modules along with it.

The panel window now lives in the TaggerLibCSharp namespace, as a partial class that keeps its own state: open tabbles, selections, cached files, paging, and the drag-explanation windows. This file still imports HopacGetListFileItemCoroutines and its PreviewNs and CoroutineData sub-namespaces, hopac_common_utils, ctl1, FilesToMoveLogic, FolderNavUsercontrol, Hopac, MessageDisplaying, NDb, Tabble, TaggerLogic.Importedc, Importedc and Importedc.Page_ns.CSPage_ns. Nothing here probably uses them anymore, and they tie the file to projects I am trying to decouple. The mainRec file has the same problem with TaggerLogic.lib_exe_start, mainEvilModule, ol, or_finder, little_utils and algos.

I would rather drop these imports than wrap them in aliases. Unused usings hide where the real coupling is. I keep Db, PdfiumViewer, TaggerLibCSharp, the static imports such as Tabbles_decl, Misc and PublFs, and the F# core modules. One risk is an extension method or an unqualified type name that only resolved through a removed namespace. I need to check whether such a name is still in use and, if so, keep that single import or qualify the name. The test is a clean build with no new resolution errors, plus a quick check that the panel and startup still behave as before.